The virtual event-handler hooks in the AlnoTix editor base classes name their parameters `a` and `b` (and in one place something as opaque as `__unnamed000`) instead of the conventional `sender` and `e`. Anyone overriding `OnGameStarted`, `OnLevelLoaded`, `SaveLayout` and the other hooks sees meaningless names in IntelliSense and in the signatures, and has to guess which argument is which. The conventional .NET names are wanted consistently across these hooks, so the API reads like standard WinForms event handling and overrides are easier to write and review. Behaviour must not change.

In this class, every lifecycle hook has the signature `(object a, System.EventArgs b)`. That covers OnGameStarted, OnGameExits, OnGamePaused, OnGameUnpaused, the client pause hooks, OnLevelStarted, OnLevelTemplateLoaded, OnLevelLoaded, OnLevelUnloaded, the module hooks, SaveLayout and LoadLayout. The private CreateOptionPanel has the same signature. DragEnter right next to them already uses `sender` and `eventArgs`, so the file is inconsistent with itself. The sibling base classes follow the same `a`/`b` pattern for their mouse and key hooks. In those classes, KeyDown reads `b.KeyCode` and `b.Modifiers` when matching shortcuts, and a file-watcher class has `FileChanged(string a, WatcherChangeTypes b)` and `OnChanged(object __unnamed000, ...)`.

The fix is a pure rename to `sender` and `e`, the standard EventHandler convention. For FileChanged I'll use `path` and `changeType`, since those aren't event-args signatures. I considered renaming only the hooks people touch often, but that would keep the mismatch this work is meant to remove, so I'm doing all of the hooks together. I'm leaving DragEnter's `eventArgs` as it is, because it is already descriptive. Parameter names are not part of the override contract in C#, so derived classes that still use `a`/`b` will keep compiling.

The one real hazard is any caller that passes these arguments by name, for example `OnLevelLoaded(a: x, b: y)`. That call would break, so I need to search the project for named-argument calls to these methods. Inside method bodies, every reference has to follow the rename. In this file, OnLevelLoaded and OnLevelUnloaded only call ActivateDefaultInteractionMode and don't use their parameters. I still need to check the body of CreateOptionPanel past its first lines for uses of `a` or `b`, and also check for any local variable named `e` or `sender` that would now clash with the new parameter name. The shortcut check in the other KeyDown has to switch from `b.` to `e.`.

No behaviour changes, so there is nothing new to test at runtime. The useful check is that the solution builds cleanly, and that existing tests still pass, if any cover shortcut dispatch in KeyDown and the interaction-mode reset when a level loads or unloads.